The vehicle model loses part of what a VU download carries. The vehicle serial number is a bare string, and the unit's ability is an untyped int. The technical data has no place for calibrations, paired motion sensors or coupled external GNSS facilities. The model should hold these in structured, typed form, so that importing a download keeps them and callers can read them.

Today VehicleIdentification stores VehicleSerialNumber as a string, so the serial, the month and year, the equipment type and the manufacturer collapse into one value or get dropped. VehicleAbility is a plain int, which says nothing about what the byte means. VehicleTechnicalData holds only Identification, so the import has nowhere to write calibrations, paired sensors or external GNSS couplings. I'm making the serial number a structured type whose ToString returns SerialNumber, and I'm typing VehicleAbility as a byte-backed enum. I'm also adding three lists to the technical data, each initialised empty so readers never meet null.

Any code that assigns or reads VehicleSerialNumber as a string, or VehicleAbility as an int, probably breaks. I still need to find that code and any serialization that depends on those shapes. The import merges should replace these lists wholesale. A first-generation download should yield no GNSS couplings. A test should cover both kinds of download and check that an empty technical part leaves empty lists, not null.